The picture-label positioning code across the GUI utility classes no longer builds. It still switches on the old `LabelAlignment` member names (`left`/`center`/`right` in some files, capitalised in others). These need to follow the enum as it is now defined, so the runtime GUI compiles again with unchanged label placement.

Right now this helper switches on `pLabel.TextAlign` using `PictureLabelInfo.LabelAlignment.center`, `.right` and `.left`. Center puts the measured text's midpoint on `Left`, so x is `Left` minus half of `minSize.Width`. Right makes `Left` the right edge. Left, and any unknown value, uses `Left` as is. The alignment enum now exposes top-anchored members, and the old names no longer resolve. I map center to `TopCenter`, right to `TopRight` and left to `TopLeft`, and keep every x formula and the `default` fallthrough. I am only following the rename, so a horizontal-only reading keeps today's behaviour.

The other label-drawing helpers share the same switch, some spelled `Center`/`Right`/`Left`, and need the identical mapping. I also drop `using` directives for `Formats`, `Exceptions` and `Enums` where they are no longer needed. The `PTConstants` application-type cases probably move to `ProTracFunctions.Applications` too. That needs a check that each integer value still matches. It matters most where the names differ, as with `PA_BIN_VALVE` and `stdSlave`. The new enum probably has non-top members, such as middle or bottom, which would fall to `default` and be left-aligned. A test should pin the x offsets: `TopCenter` at Left 200 with 60px text gives 170, `TopRight` gives 140, and `TopLeft` gives 200.